Three problems in the trigger tools. First, normalizing a DSL config silently drops a `debugOutputs` setting (or `debug_outputs`), so debug outputs a caller asks for never reach the stored spec. Second, the tool that takes a comma-separated `times_of_day` list stores entries it never checks, including an empty entry left by a trailing comma. `create_weekday_trigger` already rejects these. Third, an Interval wrapper around a dependent trigger is counted here as a time trigger, while `validate_strategy_readiness` counts it as a condition trigger. The two tools should report the same classification for the same strategy.

`NormalizeDslConfigJson` accepts a bare spec or one wrapped in `dslSpec` or `dsl_spec`. It rebuilds the spec from a fixed set of copied properties, and the summary comment says anything else at spec level is discarded. `debugOutputs` is not in that set. A caller can supply it and see it vanish with no warning. I want it carried through under the camelCase name, whichever spelling comes in: `debugOutputs` first, then `debug_outputs`. I will store it as a `JsonElement` the way `expression` is, so it is written out verbatim. That relies on `inputRoot` having been cloned out of its document, which the expression comment already notes. The doc comment listing the copied properties needs `debugOutputs` added so it stays truthful.

In the tool that builds a main trigger from `times_of_day`, the string is split on commas and trimmed, and the list goes straight into the serialized trigger JSON. Nothing stops "10:15,", which yields an empty entry, or a plain typo. I will loop over the list and run `TimeOnly.TryParse` on each entry. The first failure returns a `VALIDATION_ERROR` that names the offending entry and suggests 'HH:mm'. An empty string fails `TryParse`, so the trailing-comma case is covered with no special handling.

I am not adding a strict exact-format parse here. The comment ties the behavior to `create_weekday_trigger`, and matching that check matters more than tightening it in one place. I should still look at whether the two use exactly the same parse call.

The larger issue is classification. In the counting loop, `isTime` comes from `IsScheduleMainTriggerType(parsed.mainTriggerType)`, and that includes the Interval wrapper whatever it wraps. `isCond` is true only when the main type is exactly `SYSAFEN_DependentTrigger`. The existing comment admits this diverges from `validate_strategy_readiness`, which looks at the inner type.

My plan is to ask `SYSAFEN_UniversalTriggerInspector.TryGetIntervalInnerTriggerType` for the inner type. If the inner type is the dependent trigger, the trigger counts as a condition and not as a schedule. `parsed.mainTriggerJson` is then swapped for the wrapper's `innerTriggerJson`, so the later condition checks see the dependent config rather than the interval envelope. Reusing the inspector is better than parsing the wrapper again myself, because it is probably what `validate_strategy_readiness` already relies on. That keeps the two tools from drifting apart again.

There are edge cases in that swap. A missing `innerTriggerJson` falls back to an empty string, which the downstream condition checks must tolerate. `GetValue<string>` would throw if the property were present but not a string; I am assuming that shape does not occur because the inner type was already identified.

`HasTimeTriggerOnIndicator` has the same blind spot. It returns true for any schedule main type, so an indicator whose only trigger is an Interval-wrapped dependent trigger looks time-driven. I will add the same inner-type exclusion there and adjust its summary.

Tests should pin down four things. `debugOutputs` survives normalization from both spellings and in both wrapped and bare forms. A `times_of_day` value with a trailing comma, and one with a garbage entry, each return the validation error naming that entry. An Interval wrapping a dependent trigger counts as one condition trigger and zero time triggers, and its inner config is what the condition checks inspect. `HasTimeTriggerOnIndicator` returns false for such an indicator and still returns true for an Interval wrapping a schedule trigger.